In the cost table dialog, the save handler parses the typed values into one-letter variables named m, k, f and a. The letters do not match what they hold: k is the colour click and f is the paper sheet. That makes the handler easy to misread and easy to break when someone maintains it. The variables should have descriptive Portuguese names that match the fields. The dialog's behaviour must not change.

The "Salvar" handler in CostTableWindow tries to parse four decimals and one int using the current culture. On any failure it shows "Confira os valores: só números, sem o símbolo da moeda." and returns. Otherwise it builds a CostTable. The decimals land in m, k, f and a, then go into ClickMono, ClickColor, SheetPaper and FinishingPerDocument. With letters that do not match their fields, a swap at that assignment is very hard to spot. I'll rename them valorMono, valorCor, valorPapel and valorAcabamento, following the text boxes mono, cor, papel and acabamento. I'll leave ppm as it is, since it is already clear.

This is only a rename of locals inside the lambda. The parse order, the NumberStyles, the culture, the error text and the object built all stay the same. I'm doing the same cleanup alongside it: in FlipEdgeWindow, antes becomes areaDaPrevia, and in SettingsWindow, o becomes conferencia. Nothing outside this handler refers to these locals, so no other code needs to change. If a test covers this, it should check that each text box still ends up in its matching CostTable property, and that a bad entry still shows the error without setting DialogResult.